Once a character has advanced its class, the bag's equipment panel does not make clear whose pieces it shows. The occupation-switch button's label should name the class whose equipment is displayed, "This class", so the player knows which set they are looking at. A test should check this.

The class-change test stops once the info window is closed with BtnClose, after checking that no 531 message goes out. Nothing in it opens the bag afterwards. So the equipment panel of UIWareHouse is never checked, and its ChangeOccEquipBtn label could say anything after an advancement without the test noticing. I want the label to name the class whose pieces are listed. For the character's current class that text is "This class". I am checking the label text rather than the button's state because the text is what tells the player which set they are looking at.

I will extend the same test rather than start a new one, since it has just advanced the character. It will click Btn_Bag on the bottom window, wait for the label to read "This class", then close the warehouse with its BtnClose. Last, it waits for Btn_Bag to show again, so the bag is really closed and nothing is left open for the archer test that follows.